In the screen-region selection form, the private bitmap that holds the frozen capture of the monitor is named `_screen`. That name reads like a reference to a screen or monitor object, not to a captured image. It is easy to confuse with `Screen` or with the target bounds, so people reading the painting and cropping code have to stop and work out what it is. The field should have a name that clearly says it is a captured still image. Behaviour must not change in any way: capture, drawing, cropping and disposal all stay exactly as they are.

`SelectionForm` holds one private `Bitmap` field, `_screen`. The constructor allocates it at the size of `_targetBounds` in 32bpp ARGB and fills it through `Graphics.FromImage` before the form is shown, so the form never appears in it. After that the field is used in three places. `OnPaint` draws it across the whole `ClientRectangle` as the backdrop and then redraws the area inside `_selection` without the shade. The crop method copies `_selection` out of it into a new bitmap. `Dispose(bool)` releases it when `disposing` is true.

The trouble is only the name. In a WinForms class, `_screen` reads like a `System.Windows.Forms.Screen` or some live view of the display, yet the field is a still image taken at construction time. The constructor comment already calls it "the snapshot", and so does the comment in `Dispose`. The code and its own comments disagree, and the name should match what the comments say.

I'm renaming the field to `_snapshot` and not something like `_capture` or `_screenBitmap` because "snapshot" is the word the comments already use, so they stay accurate without edits. I'm not changing the field's type, its readonly status or its lifetime, and I'm not wrapping it in a property. Any of those would go past a clarity fix. The field is private, so every reference sits inside this class. The ones to update are the allocation, the `Graphics.FromImage` call, both `DrawImage` calls in `OnPaint`, the `Width` and `Height` reads for the source rectangle, the crop's `DrawImage`, and the null check and dispose call. I'll still search the project to make sure no reflection or designer code refers to `_screen` by name.

Since this only renames a field, there is no new edge case. The 1:1 mapping between `_selection` and the snapshot's coordinates stays as it is. Crops stay separate bitmaps that the caller owns, and disposal still happens only on the `disposing` path. A test should pin down what users see. A crop taken from a known selection should match the same region of the captured image pixel for pixel at the same size. Disposing the form should not dispose a crop that was already handed out.